Pages can't be designed yet. When Design Mode is turned on, a page has no way to take a control dragged from the palette. It also doesn't tell the design status bar which control is under the mouse or where the mouse is, and its right-click menu offers nothing. We want the following, all in edit mode only. Dropping a palette item on a page creates that control at the drop point. The control goes inside the group box, panel or tab control underneath, and tab pages go only into tab controls. Each new control gets a unique name. The page reports the control under the mouse and the point on the page. Right-clicking the page offers its properties.

Today the page class builds a plain Panel as its control, holds a Vcollection and a ToolTip, and on load passes the application's ui to the variable collection. Nothing handles drag and drop, nothing reports mouse movement to the main form, and there is no context menu. The main form is gaining a Design Mode toggle. That toggle sets IsEditMode on every page, listens for a mouse-move event to fill the X/Y and control-name status panels, and reacts to PropertyChanged. So the page has to provide those hooks. The base PageControl is also gaining real child loading, visibility propagation and Dispose, which I can lean on.

I'll override IsEditMode on the page. The setter calls the base and then walks the whole control tree, switching AllowDrop and wiring DragEnter, DragDrop and MouseMove on every control. I always unsubscribe before subscribing, so toggling the mode repeatedly never stacks handlers. Only AllowDrop carries the on/off state, and the handlers themselves check isEditMode. Leaving the handlers attached is cheaper and less error-prone than tracking which controls are hooked. The drag data is just a string, the palette button's text. A static CreateControl maps that text to a new PageControl, with both EditBar orientations sharing one kind. Unknown text returns null and nothing happens.

Placing a new control is the subtle part. From the page I descend with GetChildAtPoint, skipping invisible children. I only go into children whose Tag is a PageControl with a ChildControls collection and whose Control is a GroupBox, TabPage, TabControl or Panel. At each step I translate the point into the child's client coordinates through screen coordinates. When a tab page is being dropped I stop at the first tab control. A tab page must end up in a tab control and nothing else may, so if those two disagree I dispose the new control and return null. A tab page's location is left alone because the tab control lays it out.

The new control then gets the next free name, made of its TypeName plus a number. I find it with a recursive FindControl over the entire page, not just the target container. The control is added to both ChildControls and the parent's Control.Controls, then loaded, and inherits edit mode and visibility. Its tab visibility is true only if the parent is tab-visible and, inside a tab control, only if it is the selected tab. I rewire design handlers on the parent's subtree so the newcomer participates. Finally I raise PropertyChanged with ControlAdded, which the main form uses to mark the page modified.

For the mouse, each control's MouseMove converts its point to panel coordinates. It then raises DesignMouseMove with the control's Tag as sender, which is the page itself over empty space. The page's ContextMenu is rebuilt on Popup, and in edit mode it holds a "Page Properties" item that opens PagePagePropertiesDlg. I also expose the child list as PageControls for the page file and for tests. The other control classes probably need matching work on their own menus, such as Delete, and that still needs a look.

A test should drop a group box and then a radio button inside it, and check that the radio's parent control is the group box. It should add a tab control followed by two tab pages dropped onto it, and check that a tab page dropped onto bare page space is refused. It should confirm that the names are unique and that the page is marked modified. Saving and reopening the page should give back the same nesting and properties.